The two callers of GetTextBoxDIN hold the by-reference result in locals with meaningless names: "a" in the GetTextBox overload and "param" in the routine that sizes the text rectangle. Because of this, a reader cannot tell that the value GetTextBoxDIN returns is a DIN font factor that later scales the box height. Please give these variables descriptive names. Behaviour must stay exactly the same.

The GetTextBox overload declares a double named "a", sets it to 1.0 and passes it by ref to GetTextBoxDIN, then ignores it. The rectangle-sizing code does the same with a local called "param". That code then uses the value in rectHeightWC = param*data.WorldHeight*lineCount. So whatever GetTextBoxDIN writes into that ref argument is a multiplier on the font's world height. The names say nothing about this, which makes the height formula hard to follow next to the aspect-ratio comments around it. I will call the variable fontFactorDIN in both places. That matches the DIN suffix of the method it comes from, and it makes the height computation read as "font factor times world height times line count".

This is a rename only. The initial value stays 1.0, the argument order stays the same, and the ref semantics do not change, so no caller or callee needs editing. The two variables are locals in separate methods, so giving both the same name causes no clash. I should still check that neither method already has another local or parameter called fontFactorDIN. No new test is needed beyond confirming that the project builds and that text box sizes come out the same as before.